The land-level jump test does not really play the game. It teleports the player into mid-air and then back onto the floor instead of letting physics carry the jump. The test scene's land blocks also have no gap where the real level drops into the water, so falling into water is never exercised. I want the test to jump from the floor and then check several things: a second Space in the air adds no lift, Q forces a quick fall, and the player lands back at floor height. I also want coverage for two cases at the gap over the water at sequence entry 4. Well-timed jumps should clear the gap and the stone after it. Walking on should drop the player into the water, where they die and the continue prompt appears.

Right now the test places the player at (2.61, 3) to show Space does nothing in the air, then at (2.61, -0.5) for a grounded jump. Only the velocities, zero in the air and Mathf.Sqrt(6 * 9.81f) at take-off, are checked, so the arc, the quick fall and the landing are never run. The scene builder's Ground helper tags every land-block floor "Terrain1". As I read the new comment, Terrain1 marks raised terrain that a quick fall drops through. So a quick fall in the fixture probably went straight through the floor, which is likely why the test avoided real falls. I'll have the helper always tag its floor "Ground" and accept an x offset and width. That lets LandBlock give block 4 two 8.77-wide halves at ±5.9 with a gap between them.

Tagging changes the other fixtures too. The tutorial and water tests lose their own teleports, and WaterBlock's floor moves 15 ahead so consecutive blocks meet under the swimmer. The mushroom needs lowering with its collider kept where it was, and the hood needs a non-kinematic body so they sit on a real floor.

The rewritten jump test should pin these points: the exact take-off velocity, a height above 1 after 0.3 s, and a second Space that does not raise vertical speed. Q should give exactly -15 on the next frame, and the landing is detected by NPC.flag reaching 1 with y back at -0.5. For the gap I'll start a turn at mapBlock 4 and run two cases. Jumping at 2.9 s and again 4.1 s later should leave the player alive at floor height. Doing nothing should kill the player within 6 s, below y -6, with "cost 2 Coin to Continue" shown. The jump timings are tight, so they need checking against the actual run speed.